When a build has no label, its suggested name comes out like a card name, then the BP number, then "BP", all joined with spaces and whatever punctuation the card name has. That name ends up in rendered headers and build tokens. Unlabelled builds should get a name that is safe to reuse as a single compact token.

Right now GetNameSuggestion takes the card with the highest BuildPointCost, using 0 when it is null. It uses that card's NameString, or "Empty" if there are no cards, and adds GetCost().Build followed by "BP". The result has spaces, and it has whatever punctuation or symbols the card name has. GetLabelWithFallbackName falls back to this string. The string probably also feeds ToTokenWithFallbackName and the EXIF metadata that the renderer writes. Spaces and stray characters there make the value awkward to carry around as one unit.

The smallest fix is to pass the finished suggestion through the existing ToKebabForNonAlphaNumeric helper. Then every place that uses the fallback gets the same cleaned-up form. I don't want to clean it separately at each place that uses it. An explicit Label is not touched, because the ?? in GetLabelWithFallbackName only uses the suggestion when Label is null. I still need to check exactly how the helper handles runs of symbols, leading or trailing separators, and letter case. I also need to check whether any stored or compared names depend on the old spaced form. A test should pin down the fallback for a card name that contains spaces and punctuation, the "Empty" case, and that a user-set Label is kept as it is.